In the employee editing form, picking any of the five pictures (the photo or one of the certificate images) crashes when the Picture folder under the application's startup directory doesn't exist yet, because the copy into that folder fails. The Previous and Next buttons also throw when the grid has no current row, for example when it is empty. Picking a picture should just work on a fresh install, and navigating with nothing selected should do nothing instead of erroring. The other employee forms behave the same way and should get the same fix.

Right now the constructor sets destPath to Application.StartupPath plus "\Picture". Each of the five FileOk handlers loads the chosen image into its PictureBox, keeps only the bare file name in strPathN, and calls File.Copy into destPath with overwrite on. The existing comment already says File.Copy throws if the folder does not exist. Nothing in this file creates the folder before copying, so the first pick on a machine without the Picture directory raises an exception from inside the dialog callback. In one of the other forms the comment says only the photo handler creates the folder, so the certificate handlers there break the same way.

The simplest fix is to call Directory.CreateDirectory(destPath) right before each File.Copy. It does nothing when the directory already exists, so calling it on every pick is cheap and needs no existence check. I could create the folder once in the constructor instead, but the handlers are where the copy happens. If someone deletes the folder while the form is open, creating it at the point of use still covers that. I'll put the call in all five handlers in this file, and the same in the sibling forms, and update the constructor comment so it says the folder is created when a picture is picked. If the startup directory isn't writable, CreateDirectory will throw too. That failure is no worse than today, so I'm not adding handling for it here.

The navigation bug is separate but the same kind of problem. btnNext_Click and btnPreviou_Click read dGv.CurrentRow.Index without checking it. When the grid has no rows or no current cell, CurrentRow is null and the click throws NullReferenceException. I'll add a CurrentRow != null check ahead of the existing bounds check, relying on && to short-circuit. The bounds stay exactly as they are: Next moves only while Index + 1 < RowCount, and Previous only while Index - 1 >= 0. Setting CurrentCell still raises SelectionChanged, which refreshes the fields when that handler is attached. I'll update the comment on btnNext_Click to say that with no current row nothing moves.

The sibling forms get the same null guards on their Previous and Next handlers. One of them has a departure routine that goes on to delete the YGXXB row even when the preceding copy command failed. I'll make it return early when G_SqlClass.GetExecute reports failure, so the employee's row isn't removed without being archived.

For tests, I need to check several things. First, picking each of the five images with the Picture folder missing should create the folder and copy the file there. Second, picking again with the folder present should overwrite without error. Third, Previous and Next on an empty grid should do nothing. Finally, on a populated grid, Next should stop at the last row and Previous at row 0.